The music home's album and track covers need their image bytes fetched in a consistent way. Each cover should be loaded through the same shared cache the posters use. It should be requested from the client's own origin at the width it will be decoded to, and it should carry the client's credentials only to that origin. That way covers are not re-downloaded or fetched larger than needed.

The MusicHome partial holds the shared state that the other parts of the control use: the host's stores, the page roots, and each page's controls. It has no common route for loading a cover's bytes. I want one static helper there, CoverBytes, that takes the client, view id, thumb, pixel width and cancellation token. It should hand the request to a PosterCache, which is created lazily and held in a single static field, so every cover across pages shares it. The cache's Get takes the origin separately, and I pass the client's BaseAddress as that origin. I expect that keeps the credentials tied to that origin, though the cache's handling still needs a look. When the client has no BaseAddress, there is no origin to scope to, so the helper returns a completed task with null rather than throwing.

The call sites that render covers probably need to switch to this helper. The header comment should also mention the image fetch. A test should pin down the null result for a client without a base address. It should also check that repeated requests for the same thumb and width are served from the cache.